The interop wrappers for the path-closes-itself, polygon-has-holes and polygon-ring-closed rules still declare IRevRule and its companion types under ESRI.Reviewer.Public.Engine. The rest of the engine's rule and check wrappers now take these types from ESRI.Production.Engine. As a result, these three rules no longer line up with callers and sibling wrappers that pass Production-namespace configs, resource collections and error collections. I want these rule classes to expose the same IRevRule contract as every other rule, so they can be created, validated and queried interchangeably again.

Right now PathClosesItselfRuleClass, PolygonHasHolesRuleClass and PolygonRingClosedRuleClass are ComImport classes that implement ESRI.Reviewer.Public.Engine.IRevRule. Every member beyond the strings is typed against that namespace. Validate takes a Public IRevCheckConfig and a Public IPLTSProcessingErrorCollection. LastResults returns a Public IRevResultEnum. CompatibleResources takes a Public IRevResourceCollection. CompatibleParameters takes the Public config and error collection. The methods are InternalCall externs, so the wrapper holds no logic; it only describes the COM contract to the runtime and the compiler.

The rule and result types have probably been consolidated under ESRI.Production.Engine. GeoOnGeoRuleClass and EvaluateLineLengthRuleClass are moving over, and so is the EvaluateLineLengthRule interface itself. RevSamplingCheckClass keeps implementing the Public IRevCheck, but its config, error-collection and result-enum parameters switch to Production types. Once that happens, these three rule classes are the odd ones out. Code that holds a Production IRevRule can't treat them as rules, and the Production config or error collection that callers now build won't match the parameter types here.

The fix is to retarget every reference to the rule-related types in this file to ESRI.Production.Engine. That covers IRevRule on the class declarations and IRevCheckConfig, IPLTSProcessingErrorCollection, IRevResultEnum and IRevResourceCollection in the member signatures. I'll keep writing the names fully qualified, as the file already does everywhere, rather than adding a using alias. Mixing styles in generated-looking interop code makes the next bulk edit harder, and a bare name could silently bind to whichever namespace an alias picks.

The class GUIDs, ComImport, ClassInterfaceType.None, the MarshalAs attributes and the InternalCall markers all stay as they are. The IPropertySet parameter stays in ESRI.ArcGIS.esriSystem. Name, GUID, ConfigName and CheckTitleString are BSTR strings and are unaffected. One thing I must still check is the interfaces PathClosesItselfRule, PolygonHasHolesRule and PolygonRingClosedRule that these classes also implement. If any of them still derives from the Public IRevRule, the class would be implementing two distinct IRevRule interfaces with identical member names. The extern members would then satisfy only one of them, and the compiler would complain or bind unexpectedly. Those interfaces need the same retargeting EvaluateLineLengthRule is getting. I also need to confirm that the Production interfaces carry the same IIDs and member order the native objects expect. Otherwise the cast or the vtable dispatch fails at runtime even though everything compiles.

Beyond this file, the remaining rule wrappers and any managed code that calls these three rules need a look, including places that construct error collections or configs to pass into Validate. Anything still creating the Public variants will stop compiling, which is the signal I want. Anything that still needs the Public namespace for non-rule types, such as ICancelProcessDialog or IRevCheck in the sampling check, should be left alone.

For tests, I'd use reflection to check that each of the three classes implements ESRI.Production.Engine.IRevRule and not the Public one. I'd also check that no parameter or return type on their members comes from ESRI.Reviewer.Public.Engine. An integration test should create each rule through COM, cast it to the Production IRevRule, and call CompatibleParameters and Validate with Production config and error-collection objects. It should then read LastResults, to confirm the interface identity matches what the native engine hands back.